The troll ledger file records one line per troll, but the persistence policy has no typed record for such a line. Formatting, parsing and merging the ledger need one shared shape for a troll's id, name, position, health and status flags, including when it went missing.

The domain file describes itself as the pure persistence policy for the ledger: the scan throttle, formatting and parsing the ledger file, and merging a session's trolls into what the file already holds. All three steps deal with the same per-troll data. Without one record type, each step has to hand around loose values or raw fields, and a field can easily be dropped between parse and merge. I want a small internal sealed class in the same namespace. It holds Id, Name, the X/Y/Z position, Health, and the Loaded, Frozen, Dead and Missing flags, plus MissingSince. I keep it a plain settable class rather than a struct or tuple, because the merge will update existing entries in place.

MissingSince defaults to an empty string, not null, so a troll that is not missing formats cleanly and never throws. Missing and Dead are separate flags, since a troll can be unaccounted for without being known dead. The formatter, parser and merge logic probably all need to move onto this type, and that still needs a look. A test should round-trip an entry through formatting and parsing and check that every field survives, including fractional positions and an empty MissingSince.